The HardwareInfo tests for the multi-mic wand recognizer are flaky. When the recognition reply is slow, the recognizer starts recording again and sends the same utterance a second time. The test then sees duplicate packets and fails on exact counts, even though the behaviour is correct. The second test depends on a fixed short sleep before it checks the packet id, which is also timing-sensitive. The goal is for both tests to pass reliably on slow machines and still check what matters.

The first test drains `recognized` with a timeout that drops from 8000 ms to 500 ms once any result with Item2 == 1 has arrived. It then expects the sorted packet prefixes to be exactly "packet -5" and "packet 1" through "packet 4". It also requires exactly one "packet -5" result with Item2 == 1 and exactly four Item2 == 0 results ending in " bytes". Those exact counts assume each utterance is sent once. When the reply takes longer than 2 s, the recognizer restarts recording and resends, so duplicates are legitimate. The early 500 ms cutoff can also stop before all packets arrive.

I'll collect until the set of distinct prefixes reaches five, waiting up to 10000 ms per take. Then I'll compare the distinct, ordinally sorted set against the same five names. The per-result checks still carry the meaning, just without counts. Every result must come from Wand. Every result's Item2 must be 1 exactly when it starts with "packet -5: " and 0 otherwise. Every Item2 == 0 result must end with " bytes". This tolerates repeats but still rejects a wrong flag or payload on any copy.

One edge case: because the loop stops at five distinct prefixes, duplicates still in flight may never be read. That's fine, because the assertions don't depend on how many arrive. A comment will explain why resends happen.

In the second test, `Thread.Sleep(200)` followed by an exact check of `MultiMicPacketId[Wand]` is a race. I'll replace it with `Sandbox.Until`, which polls until the id equals 1. Its polling limit still needs a look.